The generated Scripting rule-base files carry a large pile of using directives that nothing in them needs. They cover cross-section, panel-calc, prescriptive-calc model, data-source and message-handler namespaces, plus the old MELVENIX-prefixed CSRH rule interfaces. This clutter ties each script to assemblies and namespaces it doesn't use, makes them harder to read, and breaks whenever one of those namespaces moves or is dropped from the references. I want each script file to import only the namespaces it actually uses, so the scripts compile against a leaner, current set of references.

In this script file the using block pulls in far more than the code relies on. Besides the namespaces that are plausibly in use, such as GALDALOR.BRIX.Rules, its Runtime and Tasks, the CsisModel and its Enums, the Hull Model, PrescriptiveCalcComponent, RuleInterfaces.CSRH and Allegro.TaskExecution, it imports a long list that probably nothing references. That list includes OBBEBEX linear-interpolator and panel-calc components, the SPG and SQL data sources, the cross-section component and its SQL adaptor, the many PrescriptiveCalcComponent.Model sub-namespaces, the GALDALOR.ShipRules.RuleInterfaces.CSRH tree, Allegro.Api, and the transversal model and tasks. Every extra import is another dependency the script has to resolve when it compiles.

My plan is to trim the block down to the namespaces that remain and leave the code body alone. The sibling scripts get the same treatment. Where they still spell types as MELVENIX.ShipRules.RuleInterfaces.CSRH, I switch them to RuleInterfaces.CSRH in the using lines, in the fully qualified parameter types and in the peb metadata strings, so every script points at one CSRH interface namespace. One file keeps OBBEBEX.ShipRules.PanelCalcComponent and only moves it lower in its block while it drops most of its other imports, because it evidently needs that one. The lesson is to check each file on its own merits rather than strip the same list everywhere.

The main risk is removing an import that some code still uses, either through an extension method or a type name that isn't obvious at first glance. Ambiguity between a kept namespace and a dropped one could also be hiding a resolution that changes once the import goes. That still needs a look in this file's body, since the types it uses should resolve from what is kept. The test is simple: the whole Scripting set must compile, and the rule bases must run unchanged on an existing case with the same results.